The field classes that describe SPED record layouts (Alpha, Numerico, NumericoCodigoIdentificacao, NumericoData) are built with differently named "required" arguments across the codebase: IsRequired, isRequired, required, mandatory, valueRequired. Decimal places are sometimes called decimals. That makes record definitions hard to read and keeps call sites from agreeing with one shared signature. I want every record definition, including the EFD-Contribuições Bloco M registers M211, M215, M230 and the adjustment register between them, to use one consistent argument name for mandatory fields. Which fields are mandatory must not change.

In this Bloco M file, each register declares its fields as readonly instances of Alpha, Numerico, NumericoCodigoIdentificacao and NumericoData. Where a field's obligation is stated explicitly, the argument is named IsRequired, with a capital I. RegistroM211 marks IND_TIP_COOP, VL_BC_CONT_ANT_EXC_COOP and VL_BC_CONT as required and the two exclusion values as not required. RegistroM215 does the same for IND_AJ_BC, VL_AJ_BC and COD_AJ_BC (required) and NUM_DOC and DESCR_AJ_BC (optional). The adjustment register that follows marks IND_AJ, VL_AJ and COD_AJ. RegistroM230 marks CNPJ, VL_VEND, VL_NAO_RECEB and VL_CONT_DIF.

The problem is naming drift, not behaviour. Other blocks spell the same concept as mandatory, required, isRequired and valueRequired, and the decimal count as decimals. A named argument in C# has to match the parameter name exactly. So the field constructors can only honour one spelling, and every call site has to agree with it. I am settling on isMandatory for the obligation and scale for the decimal count, and the field types' constructors probably expose those names. This file only uses the obligation flag, so here the work is a rename of IsRequired to isMandatory on every explicit call. The true and false values stay exactly as they are.

I could add overloads or keep alias parameters so that old spellings still bind. That keeps the inconsistency alive and makes overload resolution fragile when optional parameters pile up. Positional booleans would also avoid the name question, but "19, true" says far less than a named flag. Positional order also differs between types: Numerico sometimes takes its scale third, as in the Bloco F call sites. Named isMandatory keeps the intent visible and lines up with the rest of the project.

Calls that never pass the flag must stay untouched. These include new Alpha("COD_CTA", 255), the CNPJ Alpha in M215, NUM_DOC and DESCR_AJ in the adjustment register, VL_CRED_DIF and COD_CRED in M230, and every NumericoData("DT_REF"). They keep relying on the constructor default, and I should not add explicit flags that could change what they mean. I also need to check that the false cases survive: VL_EXC_COOP_GER, VL_EXC_ESP_COOP, and the NUM_DOC and DESCR_AJ_BC fields in M215. An optional field accidentally turned mandatory would make valid files fail validation. The column alignment of the declarations is cosmetic, and I will keep it as it is.

The same rename has to happen across every block and module that builds these field types: SpedFiscal, PisCofins and EFDContribuições in Blocos C, F, M and others. Some of those sites also rename decimals to scale. A few use flags like removeCharacters or hasIdentificador, which map to isFixed there. Any site still using an old name will stop compiling once the constructor signature settles, so a full build is the real completeness check. Searching for the old spellings catches any stragglers.

For tests, I want something that pins down the mandatory and optional state of each field in these registers. Building M211, M215, the following adjustment register and M230 with a store fake and generating lines with empty optional values should give the same output and validation results as before. Mandatory fields left empty should still be flagged, and the optional exclusion and document fields should still be accepted when empty.